The lock and unlock checks take an argument called recursive, but what callers really mean is whether the action comes from a multi-selection. That name misleads anyone reading the search results context menu. The parameter should be renamed to say what it means, and the call sites updated to match.

The search context menu builder asks resource.CanUnlock and resource.CanLock whether to offer the Unlock and Lock items for a single documentEntry. It passes recursive: false. Here the menu is built for one entry, so what the flag really tells the check is whether this is a multi-selection context. The name "recursive" suggests walking into child items, which is not what this caller is expressing. Since the argument is passed by name, renaming the parameter on CanLock and CanUnlock breaks every named call site. So I update these two here to isMultiselect: false, with the value unchanged.

The parameter rename itself happens in whatever type declares CanLock and CanUnlock. Other callers, such as other context menus or the multi-select paths, probably pass the flag by name too and need the same update. I still need to check whether the method bodies use the flag in a way the new name should reflect. For this single-entry menu the value stays false, so behaviour should not change. A test should confirm that Lock and Unlock still appear under the same conditions as before.